ReadLine cannot tell end of input apart from a blank line. A named stream at end of file returns an empty string, and InputStream keeps reading past its end. Callers need a distinct "no more lines" result so that real blank lines are not taken as end of input.

Right now ReadLine(InID) returns "" for a named stream at end of file. That is the same value a genuine empty line produces, so any loop that stops on "" ends early at the first blank line. For InputStream there is no end-of-file check at all: it calls GetLine regardless and echoes the result through PrintOut.

I'll make null the end-of-input signal for both paths. For a named stream I only call GetLine when IsEof() is false. Otherwise Line keeps its initial value, and I need to confirm that value is null. For InputStream I check IsEof() first and return null straight away, so nothing is echoed for a line that doesn't exist.

Callers that currently treat "" as end of input need updating to test for null instead. They also need to handle null where they previously assumed a string. That work probably spans several other files. Tests should cover three cases for both a named stream and InputStream: a blank line in the middle of input returns "", end of file returns null, and InputStream echoes nothing at end of file.